Several test classes in the test project each copy the same setup. Each one makes its own temp folder under a different prefix, clears SQLite connection pools and deletes the folder on dispose, and builds a workspace service on the real SQLite repository with JSON settings in that folder. The copies have already drifted: they use different prefixes and field names, and one passes a named recursive argument while the others do not. I want this fixture to live in one place so that every test class gets the same temp-folder lifecycle and the same way of building a service. Any fix to cleanup would then be made once.

Right now WorkspaceServiceTests implements IDisposable on its own. It creates `_directory` with Directory.CreateTempSubdirectory using a "bs-service-" prefix, and Dispose calls SqliteConnection.ClearAllPools before deleting the folder recursively. A private CreateService builds a SchedulingWorkspaceService from a SqliteWorkspaceRepository and a JsonAppSettingsStore pointed at settings.json inside that folder. ViewModelTests, ViewModelPanelTests, ViewModelBindingTests and InfrastructureTests each carry nearly the same block. Only the prefix, the field name (`_dir` in one) and small details differ. The pool clear matters because SQLite can keep pooled connections that probably hold the database file open, and then the recursive delete fails.

The fix is an abstract base class that all of these extend. It owns a TempDirectory property, a SettingsPath, a NewService factory and Dispose. I prefer inheritance to an xUnit class fixture because a class fixture is shared across all tests in a class. These tests need a fresh folder for every test, and xUnit already creates a new instance per test and disposes it. A base constructor plus Dispose gives exactly that. A static helper would still leave every class writing its own Dispose. The prefix becomes a single "basic-scheduling-" for all classes.

In this file the change is mechanical. The class derives from the base instead of IDisposable, and the using for Microsoft.Data.Sqlite, the field, Dispose and CreateService all go. Calls become NewService(), and the paths for plan.db and undo.db are built from TempDirectory. QuickCreate and the test bodies stay as they are. The file still uses the Infrastructure namespace elsewhere, so that using stays. Test classes are sealed and the base is abstract, so there is no virtual-dispose pattern to worry about. The base disposes nothing unmanaged beyond the folder.

The other classes follow the same pattern. ViewModelPanelTests builds its service in its constructor, which is fine because base field initialisers run before the derived constructor body. Its Settings property switches to SettingsPath. ViewModelBindingTests no longer needs the Infrastructure using. ViewModelTests keeps writing a theme through JsonAppSettingsStore(SettingsPath) before it creates the view model, which now resolves to the base property. InfrastructureTests needs `_dir` replaced everywhere it builds file paths, including its Write helper.

No new behaviour is involved, so the existing tests act as the check. NewEditSaveAsOpen must still reopen the saved file in a second service and read the last path back from the shared settings file. That shows two NewService calls in one test share a single settings.json. Undo/redo must still write into the temp folder, and every test class must still clean up without file-in-use errors on delete.